In the outfall weir dialog plug-in, the logic that reacts to a change of dialog mode runs before the new mode takes effect, so it works against the old mode. It should run once the mode has actually changed, so the dialog reflects the current mode correctly.

The constructor subscribes OuOutfallweirDialogPlugIn_ModeChanging to the ModeChanging event, which fires before the dialog switches mode. Whatever the handler does, probably enabling or disabling controls or reading the dialog's current mode, therefore sees the previous mode rather than the one being entered, and the dialog ends up one step behind. The fix is to subscribe the same handler to ModeChanged instead, so it runs after the switch. Both events pass EventArgs, so the handler's signature still fits.

I keep the method name as it is, even though "ModeChanging" no longer describes it well, to avoid touching more than the subscription. I do update its summary comment so it says the handler runs after the mode change. One thing still needs a look: if the handler relied on cancelling or vetoing the change, that only makes sense before the change and would no longer work. A test should switch the dialog between modes and check that the handler observes the new mode.